The barcode web control builds its image address, query keys, default image format, view-state key and About text by calling into a string table. At each call site the actual values are impossible to read, so nobody can tell what the address looks like or check that its keys match what the image handler reads. I want these values written out directly in the control, along with the same kind of lookups in the handler and renderer defaults. The generated addresses and defaults must stay the same, so existing pages keep rendering the same barcodes.

The control gets almost every piece of text it uses from StringTable. The constructor sets _ImgFormat from StringTable.GetResource(). AlternateText keys its view state with StringTable.AlternateTextKey(). Hex formats a byte with StringTable.HexFormat() and pads with StringTable.Zero(). About() returns StringTable.About(). AddAttributesToRender starts from StringTable.Request(). It builds the font fragment from Font(), Size(), Unit(), Bold(), Italic(), Strikeout(), Underline(), One() and Zero(), and takes the big format string from StringTable.Format(). None of these names say what the value is, and the handler side has calls like DecodeStringAt264 that are just as unclear. That is the real problem. The image address is a contract between this control and the handler, and right now neither side of that contract can be read.

I plan to put each value in as a literal where it is used. The default format becomes "gif" and the view-state key becomes "AlternateText". The hex format becomes "{0:X}" with a "0" pad. The request prefix becomes "BarcodeGeneratorHandler.ashx?". The font keys become "&fntFamily=", "&fntSize=", "&fntUnit=", "&fntBold=", "&fntItalic=", "&fntStrike=" and "&fntUnderline=", with "1" and "0" as the flags. I could instead give StringTable readable names or turn it into named constants. But most of these strings are used in exactly one place, and seeing the key next to the value it carries is the whole point. A separate table would keep the indirection I am trying to remove. I also fix the doc comment on the image format property, which still says the default comes from the string table.

The format string needs the most care. I spell it out as a concatenation with placeholders {0} through {30}. The existing comment warns that the arguments must match the placeholders exactly, so I check the argument list against each key name: value, type, orientation, the three-part colours, textPosition, showCheckSum, extendGuardBars, showText, mirrorText, barcodeMargin, shrink, output, pictureWidth, pictureHeight and the rest. The key names also have to match what the handler reads. In the same pass, the handler's ExtendGuardBars lookup becomes the literal "extendGuardBars", which lines up with the key here. The handler already reads "showText", "mirrorText" and "barcodeMargin" as literals. In the imaging library, the renderer defaults become "1234567" for Data and AlternateText and "Arial" for the font.

About() becomes the executing assembly's FullName. That makes it report the assembly identity, which may not be the same text the old call returned, so I treat it as a visible change. The view-state key only matters within a postback cycle, so a different key would probably affect only pages that are mid-postback during a deploy. Still, I should confirm that the old key was the same name.

Hex keeps its behaviour. "{0:X}" gives one or two uppercase digits, and single digits are padded with a leading "0", so 0x0A becomes "0A". The font fragment still URL-encodes the name and truncates the size with an int cast. Once the remaining call sites are converted, I need to check whether anything else still uses StringTable before deciding what to do with it.

Tests should pin the full generated src for a default control: the handler prefix, every parameter name in order, and the colour triples. A test should check that a font such as "Times New Roman" at 10.5 points appears encoded with fntSize=10, and that bold, italic, strike and underline give 1 or 0. Others should cover _ImgFormat defaulting to gif, Hex(10) returning "0A", and AlternateText round-tripping through view state. A handler test should confirm that extendGuardBars from the address reaches Options.ExtendGuardBars.